The plugin authorization response type is misspelled as "Repsonse" across the public service interfaces, and a few other members carry typos too: SendWholeserviceData and CancellAllPluginJobs. These names leak into callers and tests, which makes them hard to search for and embarrassing in the public API. The names should be spelled correctly everywhere, with no change in behavior.

In this OAuth service, GetPluginAuthorizationAsync returns the misspelled DTO in three places. It is the declared return type, it is the target of JsonConvert.DeserializeObject on a 200 response, and it is the object built on the 403 path, where every requested plugin is marked unauthorized with no connection string allowed and a null CronExpression. Deserialization is keyed on property names like List, not on the class name, so renaming the class does not change what gets parsed. The 403 fallback also stays as it is.

This is a pure rename, so it has to be done everywhere at once for the build to keep working. That covers the DTO class itself, IOAuthService, the central gateway interface and its implementation, the Polly ResiliencePipeline and its RetryStrategyOptions generics, the synchronous caller that reads response?.List, and the fake in the tests. I am renaming rather than adding an alias or subclass, because keeping the old name would only spread the typo further. The same sweep fixes SendWholeserviceData to SendWholesaleData and CancellAllPluginJobs to CancelAllPluginJobs. Anything that binds these names by reflection or in configuration still needs a look. The existing tests need to compile and pass with only the fake's DTO name changed.